Several helper tests reach into the scene directly instead of going through the game the way a player or tester would. The ads tweaker check toggles GameObjects and flips `AdsEnabled` by hand. The tests also assume things about the scene that are changing. The camera rig is expected at a fixed level path, but it should be tied to the driven vehicle. The box trailer's expected spot after the "to shed" debug action no longer matches where it should land. The tests should drive these paths through the debug panel and check the real layout, so regressions in the actual UI wiring get caught.

The banner test currently shows and hides the ads tweaker by calling `SetActive` on its `GameObject`. It disables ads by writing `VR_GameSystem.Inst.Gui.AdsEnabled` directly. That proves the banner reacts to the tweaker's enable cycle, but not that any button in the debug panel actually does those things. I want the test to click debug panel buttons instead. The buttons it clicks by name under the `Debug` path are `ShowAdsTweaker`, `AdsOff` and `HideAdsTweaker`. The sequence stays the same: show, then ads off, hide, show. The assertions are also unchanged: anchored position (0,100) with ads on, (0,0) and size (300,60) with ads off. The buttons must exist in the scene under those names, so that part of the scene needs a look.

The camera rig is moving from the level onto the player's vehicle. The driving test's `levelCamera` lookup therefore has to go through `Tractor + "/CameraRig/Orbiter/Camera"`. The checks that it is `VR_GameSystem.Inst.MainCamera` and the fences occluder target should keep holding. Those are the real checks that the rig still gets wired up after moving. VehicleTests makes the same path change for the orbiter, and checks that the camera stays within 12 units of the moving tractor. That is consistent with the rig riding along with the vehicle.

After `ToShed`, the player sits at the shed position plus (-3, 2, 3). The trailer's expected position changes from plus (-3, 2, -3) to plus (-3, 1.5, 1). It is probably now placed 2 units behind the vehicle and lower down, likely hitched or resting on the ground. I'll assert the exact vector, because the debug action sets a fixed placement. If the trailer settles under physics before the check, exact equality could be fragile. I'll keep the assertion immediately after the click, before the later "wait 2", as it is now.